Cone-shaped particle domains cannot be described in effect data the way other domains and actions are being described: as one comma-delimited string. Authors want to give a cone as the apex, the base centre, the radius and an optional inner radius. Malformed text should fail clearly, and the existing set-up through Initialize must keep working.

Today ConeDomain is set up only by calling Initialize(ref point1, ref point2, r0, r1) on an instance. The string-driven loaders being added across the particle code need a constructor that takes a parameter string. I will parse it with Engine.Base.Utility.SplitStringGroup and require at least three parts, throwing "Invalid ConeDomain" otherwise. The apex and base centre come from GetVector3FromString. The radius and the optional fourth inner radius, which defaults to 0f, are read with invariant culture so decimal separators do not depend on locale. The constructor then calls Initialize rather than duplicating the axis, radial frame and radius set-up.

Adding a constructor with a parameter removes the implicit parameterless one. The cylinder's new string constructor builds a ConeDomain with new ConeDomain() and calls Initialize to borrow that frame, and other callers probably use it too. So I declare an explicit empty constructor. Tests should check that a parsed string yields the same fields as calling Initialize directly, that the inner radius defaults to zero, that fewer than three parts throws, and that parsing is unaffected by the current culture.